The comments in the HR module's staff change record screens name enum values that do not exist, or are not the values the code actually checks. They mention "Approval", "Normal", "New", "None", "Waiting" and similar names, while the code compares against ApprovalStatus.UnApproved, ValueFlag.Valid and specific StaffRecordType members. This misleads anyone reading why a row can be edited or which records a search returns. The comments should name the real constants the code uses, and the behaviour should stay exactly as it is.

In this form, the edit handler reads ApprovalStatus and RecordType from dgvStaffRecord.CurrentRow. It allows editing only when the status text equals the integer of Constant.ApprovalStatus.UnApproved and the record type equals Constant.StaffRecordType.OrganizationAdjust. The comment above that check calls the status value "Approval", which reads as the opposite of what is tested. The search builder sets RValueflag to Constant.ValueFlag.Valid, but both the comment there and the one after disabling a record (where btnSearch_Click reloads the grid) say "Normal". The cause is plain drift: the comments name values that do not match the enums. I will only rewrite the comments so they name UnApproved and Valid. There is nothing to refactor. The logic is correct, and changing constants would change behaviour.

The sibling HR forms have the same drift, and I am correcting them together so the wording stays consistent. The job-adjust screen says New and Jobs where the code uses UnApproved and AdjustJobs. The post-adjust screen says Waiting and Post instead of UnApproved and PostAdjustment. The edit dialog says None instead of UnApproved, and New mode instead of FormMode.Add. Because only comments change, no new test applies. Existing tests should still show that only UnApproved, matching-type rows open for edit, and that searches return only Valid records.